The value converters in this project copy the incoming value into a redundant local before type-checking and casting it. Removing that indirection makes Convert and ConvertBack easier to read and keeps the converters consistent. The behaviour for bool, FontWeight and other inputs must not change.

In the bool-to-FontWeight converter, both Convert and ConvertBack start by assigning `value` to a local `obj`, then test `obj is bool` or `obj is FontWeight` and cast `obj`. The local adds nothing: it is the same reference, and it is never reassigned. The fix is to test and cast `value` directly. I could switch to pattern matching such as `value is bool isboldExpander`, but I keep the existing is-check plus cast so the edit stays minimal and mirrors the other converter I'm touching the same way. There, `switch ((int)obj)` becomes `switch ((int)value)`. I'm also inlining temporaries that are returned immediately in the tree-item getters.

Behaviour stays identical. Convert returns FontWeights.Normal for a null or non-bool input, and ConvertBack returns false for anything that isn't a FontWeight. A quick test should confirm that Convert(true) returns Bold, false and null both return Normal, and ConvertBack(FontWeights.Bold) returns true.